Pressing Back on the training menu after choosing a mode, while "Cargando..." is showing, still runs the back-button handling against sprites that are already destroyed. Back during loading should be ignored, so the chosen game (WordWipe_Game for the first button) opens normally and cleanly.

In UIEntrenamiento.Update, Escape is read with Input.GetKey. That returns true on every frame the key is held, and the existing comment already notes it can fire more than once before the menu is deactivated. Once a mode is picked, the menu switches into its loading state and its sprites are destroyed. A Back press at that point still calls btn_pressed(btn_volver), which then works on objects that are gone. I could switch to GetKeyDown, as UISettings is doing, but a single press during loading would still get through. The real rule is that Back means nothing while loading, so I gate the check on the existing loading flag. That covers both a held key and a fresh press, and I update the comment to say why.

The test picks the first training button, confirms "Cargando...", sends Escape, and checks three things. "Cargando..." is still on screen, WordWipe_Game loads within the wait, and no errors are logged.